The inventory-dates report under transactions does not produce anything useful yet. The page collects a date range, warehouse range, user range and a standard or custom layout choice, then hands off to a background thread. Nothing, though, lists the inventories or fills the report for the printer or export to use. Users want one line per inventory in the chosen period, showing warehouse, user, whether it is closed or was created automatically, and how many articles it counts. The header should also restate the filters they used.

Today the page checks its input, stores the request and starts ProcessReport through Global.CallMethodInANewThread. The step that actually queries the company database and runs the layout into rpt is missing. The caller has nothing finished to print or export. Other report pages in the project are getting the same kind of routine: a runRpt method that takes the DorneTiaDataContext and leaves rpt run so the caller can decide where it goes. I want this page to follow that shape so ProcessReport can treat every report alike. ProcessReport still needs a look to make sure it calls this and then prints or exports.

I will project each InventoryHeader into a small private class, cInventoryDate. It carries the ID, inventory date, value date, warehouse code and designation, user login and name, IsClosed, CreatedAutomatically, and a count of InventoryDetails. A typed list gives the layout stable field names. Because the whole thing stays a LINQ query, the count and the joins run in the database and do not load every detail line into memory. This needs System.Linq added to the usings.

The filters need defaults when the user leaves a field empty. An empty warehouse start becomes 0 and an empty end becomes short.MaxValue. An empty user start becomes "" and an empty end becomes "ZZZZZZZZZZ". The date test is inclusive at the start and exclusive at the end, checking InventoryDate against inventoryFromDate and inventoryToDate. I should confirm that inventoryToDate is already moved past the last chosen day. If it is not, inventories on the final day drop out.

Inventories can have no UserAccount, so the projection maps user code and name to "" in that case. I apply the user range as a separate Where, and only when either bound differs from its default. With the default range the clause adds nothing, so I skip it and keep the SQL simpler. The check uses string.Compare on the projected UserCode, which LINQ to SQL can translate. With a real lower bound, inventories with no user fall outside the range, which is what a user filter should do. The results are ordered by inventory date, then warehouse code, before ToList.

The rest matches the sibling reports. I load the layout from PathTools.GetFullReportName, passing the custom-report flag when ddlCustomReport is 1, and clear the printer name before setting the DataSource and calling Restart. I apply resources, the company's commercial designation and the current time to the header labels. The dynamic query lines restate the date, warehouse and user ranges, plus a note when IsReadOnlyDatabase is true, and then rpt.Run(false). The resource keys ReportFromWarehouseCode, ReportUserFrom, ReportToUser and the others need to exist in the resource files, which still needs checking.

A test should pin down several things. Empty ranges return every inventory in the period, including those with no user account, which show an empty user. An inventory dated exactly on the end bound is excluded, and one on the start bound is included. A set lower user bound excludes inventories with no user. NumberOfArticles equals the number of detail lines. Rows come out sorted by date and then by warehouse code.